The PDF export draws each document page onto the template page at the same index. It assumes the template has at least as many pages as the document and that page j of the document belongs on template page j. Forms whose pages carry their own template page number end up with fields on the wrong sheet, or fail outright. Each page should land on the template page it names, just as the on-screen viewer and the printout show it. The export should also build against the newer PdfSharp font API that the rest of the code is moving to.

Right now the loop over doc.Pages uses the loop index j to pick inputDocument.Pages[j]. Each page object already has a PageNumber (counted from 0), and the viewer and printout place it by that number. So the export is the one path that ignores it. Picking inputDocument.Pages[page.PageNumber] fixes that without reordering anything. The loop still runs in document order, and the manufacturer text is still drawn on every page it visits.

One edge case is a PageNumber that points past the end of the template; that would still throw. Another is two document pages naming the same template page. Both draw onto it, which is probably what the viewer does too, but I should check. The font constructor moves to XFontStyleEx, matching the other drawing code. The MeasureTrailingSpaces flag assignment on the bottom-centred format goes away as well, the same way it does elsewhere. A test should export a document whose pages name template pages out of order, or skip one. It should then check that the field text shows up on the named template pages and not on the ones at the same index.